The method that re-attaches a chart node (series, axes, legend boxes, walls, lights, annotations, views) to its parent is called `yyekc`, which says nothing about what it does. Every call site reads as noise. Give it a name that states its purpose so the rendering code is easier to follow and maintain.

In this file, `yyekc` is called on a visible 3D bar series with `m_view3D` and on a legend box with `view` just before its layout is computed. Other files call it the same way on axes, walls, lights, annotations and whole views, passing the chart or view that should own the node. That makes it the operation that sets or changes a node's parent in the chart tree, and `ChangeParentChartNode` describes this plainly. It is a pure rename with no change in behaviour. I keep each call's receiver, its argument and the null-conditional form on `series3DT?` as they are.

The declaration has to be renamed, and so does every caller across the project, including the background fill, title, view and chart-option setters in the chart control. Some callers are in files outside this one, and they still need a look. If any subclass overrides or hides the method, it must be renamed too. A build that compiles cleanly, plus the existing rendering tests, should confirm that nothing was missed.